Picking users or groups from Active Directory through the object picker mishandles native memory. The scope block handed to the picker is never released, so every picker leaks it. Reading the selections releases strings that the picker's selection list still owns, which risks heap corruption or a crash. Each block should be freed exactly once, by whoever owns it.

Today the setup code fills the scope array in a global block, pScopes, points the init info at it, and calls objectPicker.Initialize. Nothing frees pScopes after that, so each call leaks it. Initialize keeps its own copy of the scopes, so I can call Marshal.FreeHGlobal right after it returns and before returning objectPicker. That is less fragile than holding the pointer until the dialog closes.

The other fault is in ProcessSelections. Each DS_SELECTION is copied with PtrToStructure, and then Marshal.DestroyStructure frees the entry's string fields one by one. Those strings lie inside the selection list's single block, which is released as a whole elsewhere. Freeing them individually is wrong, so I drop the DestroyStructure call and keep the plain copy and pointer advance. Whoever releases the whole list still needs a look to confirm it runs exactly once. A test should pick several objects, some of them repeatedly, and check that the names come back correct and nothing crashes.